On the character selection wheel, holding a finger still after a swipe does not stop the carousel. It keeps sliding as if the flick were still going. Two other problems come with it. When two touch samples land in the same clock tick, the velocity can become infinite or NaN. Hiding and reopening the wheel can also carry a stale flick over. The wanted behaviour is that a held finger freezes the wheel where it stopped, that a zero time gap gives no motion instead of a bad value, and that showing or hiding the wheel leaves it at rest.

In the Stationary branch the code claims that a held finger makes the displacement zero, but it only refreshes lastTouch and lastTouchTime before calling CalculateVelocity. GetDisplacement and GetTimeInterval probably measure from firstTouch to lastTouch. If so, the old start point from the swipe stays put, the displacement stays nonzero, and the wheel keeps moving. My fix is to move firstTouch and firstTouchTime up to the previous last sample before recording the new one. The two positions then match, the displacement is zero, and the velocity drops to zero.

Shifting the window makes a zero interval more likely, because two samples can fall in the same tick. Dividing by a TotalSeconds of zero gives infinity or NaN. I guard on interval.Ticks > 0 and use a zero vector otherwise. Clamping the interval to a small minimum would still produce a meaningless spike, so I do not do that. The Show and Hide methods currently reset only touchVelocity. The carousel is driven by currentVelocity, so a flick from before the wheel was hidden keeps going when it reappears. I reset currentVelocity there instead. touchVelocity is recomputed from samples anyway, so it does not need resetting.

LevelSelectionWheel and LanguageSelectionWheel share the same velocity code and should get the same fixes. LanguageSelectionWheel also needs its vertical branch of CalculateSelected to update selectedScrollabelIndex. A test should swipe, then hold the finger Stationary for several frames. It should assert that the carousel's position when the finger stops lies in the expected range and that it does not change during the hold. It should also check that no errors are logged.